Minigame buttons (lockpicking and the Shianti cube) are built in two places. The story page versions fall out of step with the minigame scene versions: they do not appear with the page's intro animation, and their played state gives the page no real height. There should be one definition, so that these buttons look and lay out the same everywhere.

Right now StoryPrefabs has its own Minigame helper. It makes an Outcome root with the "MinigameButton" argument, which is probably the tag. It adds a UIPanel and a MinigameButtonController, then sets the pressable, won and failed states, using the won object as the unpressable one. Two builders, Lockpicking and ShantiCube, pass in "PickLock" and "SolveCube". MinigameScenes.MinigameButton builds the same kind of object with localized labels. Keeping both means every fix has to be made twice, and the story copy already lacks the intro animation and sizing.

I will delete the Minigame helper and both PrefabBuilder entries here. MinigameScenes becomes the single source: it sets the "MinigameButton" tag itself, animates each state with ContentAnimation "Intro", and gives the won state a background sprite so the page knows the button's height. I still need to check that whatever used the LockpickingButton and ShantiCubeButton prefab paths now resolves to the MinigameScenes buttons. A test should confirm that a story page holding a minigame button lays out and turns correctly.